The ImageAnalysis form has a file list, a threshold slider, an image panel, a histogram panel and a set of Blob Features labels, but none of it does anything useful. Choosing a file shows nothing, and no spots are found or outlined. The feature labels never fill in. The form should show the chosen image in gray levels and outline its dark spots at the slider's threshold, updating as the slider moves. Clicking a spot should highlight it and show its area, center, centroid, mass, median gray and gray MAD, plus its gray-level histogram. Clicking elsewhere should clear the display.

Right now the form only has the focus handling in Form1_Activated, which brings the window to the front, and a thresholdTrackBar_Scroll handler. Nothing reads the selected file, segments it, paints srcPanel or histoPanel, or fills areaLabel, centerXLabel, massLabel, medianGrayLabel, grayMADLabel and the others. The controls are there, but nothing sits behind them. I'm bringing in the miriRexNET library and keeping one Image, one Blobs set and one Histogram as form fields. I also keep a blobIndex, where -1 means no blob is selected. The paint handlers need that state, so it can't be held only inside a single handler.

The flow splits into a few handlers. Picking a file in filesListBox1 reads it as PixelTypes.Gray, sizes srcPanel to the image, and calls a shared Process method. Process writes the slider value into thresholdLabel and segments. It looks for dark spots on a light background, 8-connected, with an area from five pixels up to the whole image. Then it clears the selection and repaints. thresholdTrackBar_Scroll should route through Process too, so that moving the slider re-segments. I still need to check its current body. The srcPanel paint draws the image, outlines every blob in green, and redraws the selected one in red. A mouse-down uses HitBlob to find the blob under the cursor and hands that index to ShowFeatures.

I'm putting all the label filling in one ShowFeatures(index) method, and I chose that so -1 is a real case rather than a special path. Every label then gets its prefix and an empty value, and the histogram panel repaints to nothing. The same call clears things after re-segmentation. That matters because a blob index from the old segmentation means nothing once Process runs again, so Process must always reset it. For a real index, I evaluate BlobCenter and BlobCentroid before reading the float features, and take Area, Mass and Median directly.

Gray MAD is the awkward one. The blob API gives a median over a blob's pixels in a given image, but I don't see a direct MAD. Rather than walking the blob's pixels myself, I build a temporary gray image of absolute differences from the median, the same size as the source. Then I ask for the blob's median on that image, which gives the median absolute deviation directly. The difference always fits in a byte. I wrap the temporary image in using so it is released each time. Filling it touches every pixel on each click, which should be acceptable for images of moderate size.

Some edge cases need care. Clearing the list before Load Images refills it fires SelectedIndexChanged with index -1, so I return early there and never read a null path. A click on the background presumably returns a negative index from HitBlob, and that naturally clears the display. histoPanel_Paint returns early when nothing is selected. Otherwise it plots the histogram scaled to its tallest bin over the panel's client area.

Beyond this code, the handlers have to be wired to their events: SelectedIndexChanged, both Paint events and srcPanel's MouseDown. The project also needs a reference to the miriRexNET assembly. A test should load an image with a known dark spot and check several things. The spot should be outlined, and changing the threshold should clear the selection. A click outside any spot should blank every label. For a spot with known pixel values, the area, median and MAD should match hand-computed figures.